Find Next and Find Previous, with their F3 and Shift+F3 keys, need to step through the hits of the text search in the search panel. Find Next should offer a sheet to go to when there is nothing to step to. The redaction menu items should be enabled only when they can act: Mark Text when text is selected, Apply when marks exist, and none while a redaction is being applied. The Apply item should name how many marks it will apply.

The menu builder creates the Find Next and Find Previous items and the redaction items, and FindStep does the stepping. What is missing is the code that keeps their enabled state current and routes F3 into them. I plan a small UpdateSearchCommands. Find Next is enabled whenever a document is open and ready, because with no hits it falls back to going to a sheet. Find Previous additionally needs a shown search with at least one hit, because FindStep otherwise only beeps. TrySearchKey accepts exactly F3 or Shift+F3. It returns true even when no document is open, so the key is still consumed, and it calls FindStep with 1 or -1 only when the document is ready.

For redaction, UpdateRedactionCommands loops over _redactMenuItems and maps each RedactionItem to the page function it depends on. It passes edition permission, open state, whether text is selected and the mark count from Redaction.Marks into Redaction.Enabled. _redactBusy overrides everything. It also retitles Apply through ApplyMenuTitle. Callers still need a look: these updates should probably run on selection change, markup change, search completion, document open or close, and the start and end of applying. Tests should check that Find Previous stays disabled with zero hits, and that Apply is disabled with zero marks or while busy and shows the right count.